The charge-client record controller stops compiling once the related changes elsewhere in the project land. References to `BusinessType` and `JsonXml` in this file become ambiguous because another namespace it imports now appears to offer a type with the same name. The goal is for the controller to build again and keep working exactly as before. The self-help plate lookup logging, the successful payment log and the payment-write-failure log must still record the same short-time or record-specific business type. The JSON/XML helper it uses must stay the same one.

The controller imports a broad set of namespaces: the logic, config, record and business layers, plus Renvavex.Utility and several of its sub-namespaces. It refers to `BusinessType` by its short name in four places. Two are `CMSLogger.CreateCMSInfoLog` calls in the similar-plate search, one on the match path and one on the no-match path, both passing `BusinessType.ShortTime`. The third is `CMSLogger.CreateCMSLog` after a successful payment. A fourth is the failure log, which casts `mode.BusinessType.Value` to the enum. The code also uses `JsonXml` by short name somewhere in the file.

With the accompanying changes, it looks like a second `BusinessType` is now reachable through one of the imported namespaces, and probably a second `JsonXml` as well. C# then reports ambiguous references and the file does not build. The intended enum is the one in Renvavex.Generic.Enum, which the CMS logger signatures expect.

I could remove or narrow the offending using directive. But the file almost certainly needs other members from those namespaces, and I can't be sure which one brings in the clash without checking each. A file-wide alias for `BusinessType` is also an option. I prefer to fully qualify it as `Renvavex.Generic.Enum.BusinessType` at the handful of call sites, because only four spots use it and full qualification makes the choice plain where it matters. It also leaves `mode.BusinessType`, a property on the record, untouched, since that is member access and not a type name. For `JsonXml` the uses are probably more spread out, so a using alias pointing at `Renvavex.Utility.JsonXml` resolves it once and spares every call site.

Edge cases are mostly about the cast. `(Renvavex.Generic.Enum.BusinessType)mode.BusinessType.Value` has to convert the stored integer into the same enum the logger expects. It behaves as before, including the existing assumption that `BusinessType` has a value. The `ShortTime` member must exist on the Generic enum, and it already did when the short name resolved there. I should check the rest of the file for any other unqualified `BusinessType` or `JsonXml` usage the compiler flags. Other controllers that import the same namespaces probably need the same treatment, and those are part of the wider change.

A test should confirm the project compiles. It should also confirm that the three logging paths still pass `ShortTime` or the cast record value through to CMSLogger unchanged, meaning the logged business type for a matched plate, an unmatched plate, a successful payment and a failed write is what it was before. Any JSON/XML serialization the controller performs should produce identical output, so that the alias is known to point at the same helper.